Writing a backup over an existing, older backup file leaves a broken result. If the old file was longer than the new backup, its trailing bytes stay in place after the new data. The table sections inside the backup are also padded: each records the size of the stream's internal buffer instead of the size of the data actually saved. Backups come out larger than needed, and anything reading or checking the file sees junk. A backup should fully replace whatever file it is written to. Each table section should hold exactly the bytes that were saved, and its recorded length should match them.

When the target backup file already exists, the code sets its creation time to now and opens it with `File.Open(FileFullName, FileMode.Open)`. The comment above that branch says plainly that the file is not truncated. So the writer starts at offset zero and overwrites only as many bytes as the new backup has. If the previous file was longer, the old tail stays behind after the new content. For any length-based or end-of-file check, and for anyone looking at the file size, that tail looks like part of the backup.

The second problem is in how each table gets into the backup. For each of PhoneBookMaintananceTable, ImagesTable, DefaultDialImagesTable and GroupTable, and for the FPK cache when `isFPKEnabled` is true, the data is saved into a `MemoryStream`. The code then writes `GetBuffer().Length` as the length string, followed by `GetBuffer()` itself. `GetBuffer` returns the stream's whole internal array, and that array is usually bigger than the data written into it, because the capacity grows in chunks. The comment says restore reads back exactly the recorded number of bytes. Length and payload do agree with each other, so the format is self-consistent, but every section carries unused buffer space. What restore does with that padding after it reads the bytes back still needs a look. Either way, the file is bigger than it should be.

For the file, I'll switch to `FileMode.Create`. It creates the file or truncates an existing one to zero, which is what "replace the old backup" means. I'll keep the `SetCreationTime` call and fix the comment so it says truncation now happens. One thing still needs a look: opening with `Create` on an existing file might not keep the creation time set just before it. That doesn't affect the length problem, but I shouldn't promise it in the comment beyond what the code does. Deleting the file first would also work, but it is more churn. `Create` in the same `File.Open` call is the smallest fix.

For the sections, I'll use `Length` for the recorded size and `ToArray()` for the bytes. `ToArray` copies exactly `Length` bytes no matter where the stream's position is, so the length string and the payload still come from one source, as the comment requires. I could write `GetBuffer()` with an offset and count of `Length` to avoid the copy. But the length string would then come from a different expression than the payload, and that split is what the comment warns against. These tables are small enough that the copy cost doesn't matter. I'll apply the same change to all five places, including the FPK branch, and update the comment to say "the data written" rather than "the whole underlying buffer".

Restore already reads the recorded count, so files written the new way should read back correctly without changes there. Backups written before this fix keep their padded lengths, and restore should still handle them as before, since length and bytes always matched in those files.

The test should write a stale 1 MiB file (`1 << 20` bytes) at the target path before running the backup, then check the result. The new file's length must be above the existing minimum of 16 bytes, so at least 17, and strictly less than the stale file's size. If truncation is missing, the length stays at least 1 MiB and the test fails. The rest of the round trip, clearing data on the phone and then restoring, then confirms that the exact-length sections still restore correctly.